Concentration values are formatted inconsistently across the evaluation presentation. The concentration view model uses a general four-digit format, while the calibration legend uses its own concentration format, and the value-type names carry an unclear "Precision" suffix. I want concentration text to use clearly named fixed-point-or-scientific formats and plainly named comparison types, so that displayed values are predictable and the code is easier to follow.

At present the view model switches on _model.ValueType using GreaterThanPrecision, LessThanPrecision and EqualToPrecision. It prefixes "> " or "< ", or shows the bare value, and formats through Format, which calls ValueFormatter.Format with ValueFormatType.FourDigitsGeneral. The WithUnit variant follows the same switch. I am renaming the enum members to GreaterThan, LessThan and EqualTo, because the suffix adds nothing and the members only describe the comparison. Both switches need updating, and so does anything else that references the old names, which I still need to check. The prefixes and the default branches stay as they are.

For formatting, I am replacing the format types with explicit FourDigitsFixedPointOrScientific here and ThreeDigitsFixedPointOrScientific in the calibration trend legend, which currently uses ValueFormatType.Concentration. I am not adding another per-feature format type. The exact switch between fixed-point and scientific notation lives in ValueFormatter, which I still need to review. Format accepts a nullable float, so null still has to produce whatever the formatter returns for it. Tests should check each prefix, a null value, and how very small and very large values are rendered under the new format.